The generated AudioSource getter and setter blocks use unclear local names, `__result` and `__valid_object`, for the input source and its null-check flag. Readers of these blocks have to work out what each name means. They should read plainly, and behaviour must stay exactly as it is.

In `In()`, the block casts `AudioSourceIn.Value` to an AudioSource with `as` and stores it in `__result`. It stores the outcome of Unity's null comparison in `__valid_object`. If that check fails, it writes "AudioSource is NULL" to `errorMessage` and fires the Error trigger. Otherwise it copies `enabled` into `enabledOut` and fires the default trigger. The name `__result` suggests a return value, but the variable holds the input source. `__valid_object` also claims more than it checks, because the comparison tests non-null, not validity. I am renaming them to `audioSource` and `isNotNull`.

I could also drop the redundant `else if (isNotNull)` in favour of a plain else. I am leaving it alone to keep this a pure rename, matching the sibling blocks for pan, mute, spread, priority and the others. The same rename has to be applied in each of those blocks. Tests should confirm that behaviour is unchanged: a destroyed or wrong-typed input still takes the Error path with the same message and leaves `enabledOut` unwritten, and a live source still outputs its `enabled` value.